This panel still addresses the data layer and the UI system through its own local enum values: Data.LJDataID.PLAYER, Data.LJDataID.RESOURCE_FIGHT and LJPanelID.PlunderRankRecord. Other panels use other, unrelated enums for the same things. Because the values are scattered and cast to int, a panel can easily query or listen on the wrong table. Every data table and UI panel the panel uses should be addressed through the project's single shared set of identifiers, with no change in what the panel does.

Right now the panel casts enum members to int wherever it talks to the data layer. On open, it queries the player with (int)Data.LJDataID.PLAYER. It then adds a change handler on (int)Data.LJDataID.RESOURCE_FIGHT and sends OPCharResourceWarRecode on that same id. Destroy removes the handler with that id again, and the click path opens (int)LJPanelID.PlunderRankRecord. Sibling panels do the same job with DataTable, DataType, Bag/Player constants, UIConstant and LJUIID, so each panel carries its own numbering. The cause of the drift is that there is no single source of ids.

I am moving to the shared LJDataGlobal and LJUIGlobal identifiers that the other panels are being moved to. I am not adding yet another local enum or keeping the casts. The player query becomes IdDtPlayerMe and the resource-fight handler, operation and removal become IdDtResourceFight. The panel opened from the click goes through LJUIGlobal.IdUIArenaShare. That is a different name from PlunderRankRecord, so I still need to check that it resolves to the panel this click is meant to open. The ordering stays as it is: the player query is sent first, then the handler is registered, then the record operation. The comments depend on that order, because _playerMe must be ready for FillData and the notice must not be missed.

The main edge case is symmetry. LJMsgDtAddChangeHandler and LJMsgDtDelChangeHandler must use the same id, or OnDataChange is never removed and keeps firing after Destroy. This includes the delayDestroy path, which returns early and removes the handler on the later call. The remaining files that still use the old enums need the same treatment. A test should check that opening the panel gets the player data and the record-change notice, and that Destroy detaches the handler. It should also check that the click shows the intended panel.